Scene tests leave ad listeners on the shared platform in differing ways, and the state depends on test order. Parking needs no board AdsManager listening, while board and drift tests need exactly one. Every test should start from a known listener state.

Today ParkingTests calls AdsManager.Instance.ClearEventBack ten times, hoping that covers whatever earlier Loading runs added. It then implements Dispose to load "Hall" so its AdPanelCtrl runs OnDestroy and stops listening. RoadTests takes a different route: it nulls the private gamePlatEvent field by reflection and restores it afterwards. BoardTests and DriftTests clear ten times and then call Init. The fixed count of ten is a guess, and wiping the whole event also drops handlers that aren't the AdsManager's. The cause is that AdsManager is a static singleton that outlives the player's Reset, and each Loading.Start adds its handler again.

I'll put one helper, AdsListening, on SceneTest. It walks the invocation list of gamePlatEvent and clears once for each delegate whose Target is AdsManager.Instance. It adds one listener only when asked. Parking and Road call it with false, so the "Hall" load in Parking's Dispose goes away. The reflection and the Dispose restore in Road go away too. Board and Drift call it with true in the constructor and again after each Scenes.Start restart. A test should show that Parking sees no AdsManager handler no matter which tests ran before it.